The enums exposed by the gemini_uwp_bridge namespace no longer cover every value that the other side of the bridge can report or accept. Layer kinds, tool identifiers, save triggers, network states, transform modes, mask options and several smaller enums all lack members. A few stale entries also linger, including a generic menu save reason and some duplicated or retired tool names. When an unknown value crosses the bridge, C# callers cannot switch on it or pass it back. We want the managed enums to match the full current set, so that every state is named and round-trips correctly.

Right now each of these enums carries the `WinRT.WindowsRuntimeTypeAttribute("gemini_uwp_bridge")` marker and lists only the older members. Most of them rely on implicit numbering. Whatever integer the other side sends is read purely by position. The mask-source enum is the exception: it numbers its members explicitly up to `MaskFromShape = 5`. The save-reason enum ends with a bare `SaveMenu`. The tool enum ends with a group that includes `Pan`, `Selection` and `Zoom`. `SelectionDrawMode` has only `Add` and `Subtract`, and the last member has no trailing comma.

The gap is that the producer side has grown. There are new layer kinds such as `art`, `fillPath`, `referenceLayer`, `transformLayer` and `vectorTextLayer`. There are more transform and motion modes, extra network states (`NetworkAvailable`, `Online`), new perspective kinds (`OnePoint`, `TwoPoint`), a `BestQuality` export option, many new save triggers and a large batch of tools. When the producer sends any of these, the managed side sees either an unnamed integer or, worse, a different member that happens to share the ordinal. That second case matters most.

Because ordering is meaning here, I'm adding members at the positions that match the producer, not simply at the end of each enum. In the layer-type enum, the new kinds go before `LayerBackgroundType` and the section markers. That shifts those markers' implicit values, which is correct only if the producer orders them the same way. So the declaration order on the other side still needs a look, not an assumption. The same goes for the tool enum. There I'm moving `Selection` up into the new block, and dropping the trailing `Pan` and `Zoom` in favour of the tool names the producer now uses, such as `HandTool` and `ZoomTool`. `SaveMenu` gives way to explicit `kSave…` reasons like `kSaveMenuOption`, `kSaveTimer` and `kSaveUnknown`.

An alternative the code suggests is explicit numeric values, as the mask enum already has and as I'm continuing with `RasterizationHintRasterize = 6`. The access enum elsewhere also gains explicit values 4 through 8 for its new members. I could pin every enum that way, but for the positional enums I'd be inventing numbers without a confirmed source. Mirroring the producer's order keeps both sides aligned in the same way they already are.

Some edge cases need care. Removing `SaveMenu`, `Pan` and `Zoom` breaks any managed code that references them by name, so those call sites need to move to the new names. `Selection` being moved rather than deleted means code still compiles, but its value changes, so persisted integers are probably affected too. `movingMultipleFramesWithSinglePixelransformSelection` looks misspelled. I'll keep the spelling only if it matches the counterpart exactly, and that still needs checking. Adding `vns`, `velocity`, `twirl`, `layerTargetVectorLayer`, `DrawingViewDisplay` and `LockStateLockedEditor` at the tails shifts nothing before them.

A test should pin the integer value of each affected member against the producer's definition. It should cover at least the boundaries: `LayerBackgroundType` and the section markers after the insertions, `Selection` at its new position, the first and last `kSave…` reasons, and the tail of the tool enum from `CornerSelection` to `VectorSizeCursor`. It should also round-trip a few new values, such as `FreehandSelect`, `RectSelect`, `BestQuality` and `RasterizationHintRasterize = 6`, through the bridge and confirm they come back as the same named member.